In the read-only control's DefWndProc, the local that holds the window message is called `hexVal`. That name suggests a hexadecimal number, not a `WM` message value, and makes the filter that drops input messages harder to read. The variable should have a name that says what it holds, with no change in behavior.

DefWndProc casts `m.Msg` to `Control.WindowsMessage.WM` and stores it in `hexVal`. When `ReadOnly` is set, it passes the message on to `base.DefWndProc` only if it is none of LBUTTONDOWN, LBUTTONDBLCLK, KEYUP or KEYFIRST. The name `hexVal` is misleading because the value is a typed enum member, so I'll rename it to `message`. A longer name such as `windowsMessage` would only repeat the type, and `message` is clear next to the parameter `m`. This belongs to a wider tidy-up of names and dead code in the same namespace and its `Selection` sub-namespace, such as renaming the key handler to `button_KeyDown` and fixing the `doUpdateSelectino` typo.

It is a purely local rename, so the four comparisons and the `ReadOnly` branch stay the same. No callers or other files need updating. A test could check that in read-only mode those four messages are still dropped while painting and other messages still pass through.